The physical rendering demo no longer matches the volume rendering API it uses. The enum values it compares against for the shading style and for the "custom material" choice have been renamed, so the form's handlers for the shading style and material combo boxes no longer line up with the current names. The demo should refer to the current value names, so that the lighting controls enable and disable correctly when the user picks physically based shading or the custom material.

Two handlers parse the combo box selections with Enum.TryParse and then decide which controls to enable. The shading style handler checks whether the style equals ShadingStyles.PHYSICAL, and both handlers check whether the material equals PredefinedMaterials.PREDEFINED_MATERIAL. The resulting flags then gate material_editor_button, lighting_envmap, lighting_tonemapping and lighting_material. In the API as it stands now, these values are probably called PHYSICALLY_BASED and CUSTOM_MATERIAL. So the current comparisons refer to old names and need updating.

The fix is to compare against ShadingStyles.PHYSICALLY_BASED and PredefinedMaterials.CUSTOM_MATERIAL and keep the enable logic as it is. I am leaving the local variable named predefinedMaterial even though it now means "custom material is selected". Renaming it would be clearer, but that is separate from matching the API. Another edge case needs care. Enum.TryParse runs on SelectedValue.ToString(), so the combo boxes' data sources must yield the new names too. Otherwise parsing fails and the default enum value is used without any error. I still need to check how those lists are filled, whether from Enum.GetValues or from hard-coded strings, and look for any other uses of the old names elsewhere in the project.

To test it, select the physically based style and confirm lighting_material becomes enabled. Then select the custom material and confirm the material editor, environment map and tone mapping controls become enabled. Switching to another material should disable them as before, while switching to another style should disable the environment map and tone mapping but enable the material editor.